The XPS reader's main window cannot open converted books. It refers to a conversion class and a reader window under names that don't match the real, non-public types in the LecteurLivre namespace. The reader should also open at a size that fits two pages side by side, based on the real page dimensions. When the reader closes, the main window should come back.

Today XPSConvertion is internal, and it renders each page to a RenderTargetBitmap and saves it as a PNG. It only reports the page count. It keeps nothing about page size. The calling window lives in XPSReaderWPF and wants a pageHeight and pageWidth to pass on. It also uses the name XPSConversion and a Reader type, which don't match. So I'll make the class public and add PageHeight and PageWidth properties. I'll fill them in from targetBitmap right after rendering, only when i == 0, so the first page sets the size.

Taking the values from the rendered bitmap, rather than working them out again from the document paginator, keeps them in the same 96-DPI pixel units that are written to the PNGs. One edge case: I assume every page has the same size as page 0.

On the caller side, Window1 needs a constructor that takes height and width. It should set Width to twice the page width and Height to the page height. Note that the arguments come in height-then-width order. The caller then makes itself visible again after ShowDialog returns. The cached-file path still needs a look, because it has to supply the same dimensions without converting.

A test should convert a known XPS file. It should check that PageHeight and PageWidth equal the size of the first PNG. It should also check that the reader window opens at two page-widths wide.